The FTPS download that reads a server response into memory never closes the response or its stream. That leaves the connection open after every download, and also when a read throws partway through. Each download should release its response and connection once reading ends, whether it succeeds or fails, without changing the bytes returned.

Right now the read loop calls ftpRequest.GetResponse().GetResponseStream() on every pass. FtpWebRequest probably hands back the same response after the first call, so the reads do continue on one stream. But nothing ever disposes that response or stream. The connection stays open until something else happens to clean it up, and an exception from Read skips cleanup entirely. The fix is to fetch the response once, wrap it in a using block and take the stream from it before the loop. Disposing the response probably closes its stream and the connection too, including on the exception path. An explicit finally would also work, but using is shorter and matches the same fix in the FTPUtils download.

The loop itself stays as it is. Short reads are trimmed to responseLen. The final zero-length read adds an empty array and ends the do-while, and the byte counting afterwards is untouched. A test should pin that the downloaded bytes match the server file, including sizes that are exact multiples of buffSize and empty files. It should also check that the response is disposed after both a normal finish and a failing read.